The helper that seeds a car-insurance profile through the backend's API, and optionally marks it as quoted, lives inside the quotes-and-results test class as a private method. Other test classes in the same "App" collection now need the same thing. One example is the menu test, which wants to check that results opened from the menu's Cotações, or from a result push, land above Home. Those classes would otherwise have to copy the whole sequence of API calls and memory updates. The seeding should be available to every test that shares the app fixture, and it should behave exactly as it does today.

Today CotacoesResultadosTests has a private Semear(nome, cotada). It opens an HttpClient at the fixture's server and posts to Perfil, VeiculoSegurado, Segurado and Seguro, always with the same vehicle and insured data except the name. When cotada is true, it locks the server's Memoria, computes quotes with Cotador.Calcular under TipoCotacao.CotacaoPadrao, and marks the profile CotacaoPronta with PossuiCotacoes set. It also takes DataValidadeCalculo from the first quote's DataExpiracao. The method reaches the server only through app.Servidor, so it depends on nothing in that class except the fixture.

The menu test now needs a seeded profile whose validity date it can push into the past, so that a recalculation is offered. I could copy the method or make a shared static helper class. Putting it on AppFixture is the natural place because the fixture already owns Servidor and is injected into every class in the collection. Tests then call app.Semear(...) the same way they call app.VoltarParaHome(). I make it public and capture Servidor.Memoria once in a local, so the lock and the writes all use the same object. I also alias PerfilChave from PerfilApi.Domain.Model, because a PerfilChave name may also come in through the newly imported PerfilApi.Domain.Entities namespace, which would make the bare name ambiguous. I still need to check that.

Other edits follow. The fixture file needs the System.Net.Http, System.Text, Newtonsoft.Json and PerfilApi entity and enum usings. CotacoesResultadosTests drops its copy and the System.Net.Http, System.Text and Newtonsoft.Json usings, its Resultados calls app.Semear, and its header comment should point to the shared helper. Any other call sites in that class that still use the bare Semear need a look. The method stays synchronous, using .Result as before, which is fine because tests in the collection do not run in parallel.

There are a few edge cases. The memory lock is what callers who change the profile afterwards also take, as the menu test does when it backdates DataValidadeCalculo. Indexing [0] assumes Cotador produces at least one quote for this fixed vehicle, which is the same assumption as before. The existing quote and result tests keep their behaviour. The new menu assertions, that results open as ResultadoCotacao above Home both after a recalculation from the menu and after a push with the menu open, confirm that the shared helper works from another class.